Custom fields can be defined for defects, features, tasks and incidents, but that is all they do. The item forms have nowhere to enter a value for them, nothing is ever stored, and the item lists cannot show them as columns. Deleting a custom field also has to clean up any values recorded for it. Users should be able to fill in each custom field on an item's form by its type (text, number, date, pick list, yes/no), have the value saved and read back, and pick the field from the list's Columns menu to see it.

At the moment, CustomFields only manages the definitions held in the Fields table. AddCustomField inserts a row with IsCustomField = 1 and returns LAST_INSERT_ID(), and the Columns constant has no TableFieldName in it. Nothing connects a definition to a value on an item. Delete removes the field's FieldTemplateDetails rows and the Fields row. A custom field therefore has no name that the item's Values dictionary, the grid columns or a form control could share. That missing name is the root of the problem.

I will name each field Custom_[FieldId] and store that name in its TableFieldName. Right after the insert in AddCustomField, the same command runs an UPDATE with CONCAT('Custom_', FieldId) on LAST_INSERT_ID(), so the name follows from the id and no round trip is needed. TableFieldName also goes into Columns, because the form filters definitions on "TableFieldName IS NOT NULL" and the column settings read it too. The other option would be a real column per custom field on the item tables. That means ALTER TABLE on every add and delete, so I keep the values as rows in CustomFieldValues (FieldId, ItemId, CustomValue) instead.

Three static helpers cover the storage. LoadValues joins CustomFieldValues to Fields for the item's id and FieldRecordType and puts each CustomValue into item.Values under its TableFieldName. SaveValues goes through item.Values and skips any key that is not "Custom_" followed by an integer. It turns each value into text: DateTime as yyyy-MM-dd HH:mm:ss, everything else through Convert.ToString with the invariant culture, so a decimal comma in the user's locale never reaches storage. An empty or null text deletes the row, and anything else is a REPLACE INTO, which probably relies on a key over (FieldId, ItemId); that key needs checking. ListColumns builds one correlated subselect per field against the list query's item table, aliased t. Date fields are CAST to DATETIME and currency fields to DECIMAL(19,4), so the grid sorts them as dates and numbers rather than strings. The id column is passed in because each item kind has its own id column. Delete now also clears the field's CustomFieldValues rows, so no orphaned values are left behind.

ListColumns writes the field id and the id column straight into the SQL. Both come from an integer column and from the callers, so I accept that. A value whose field has since moved to another record type is skipped on load because of the RecordType filter. LoadValues runs its query with the item's ItemId for every item kind, so the id must mean the same thing in the caller's table as it does in CustomFieldValues.

A lot else has to change around this. The column settings for each item kind get a hidden column per custom field, in DisplayOrder, with the field's format when it starts with "{". The add/edit form gets a Custom fields tab with one control per field, named by TableFieldName. A blank-able DateTimePicker handles dates (with time when the format is {0:g}), a combo box holds the pick-list values with an empty entry first, a check box handles yes/no, and a text box handles the rest, limited to StringSize for single-line text. The item data layers still need a look so they call LoadValues and SaveValues and append ListColumns to their list queries.

A test should create text and pick-list fields on defects, set them through the defect form by control name, and read them back with GetByItemId and GetValueByTableFieldName. It should then turn both columns on from the Columns menu and check that the grid shows the values for the new defect and blanks for the existing one.